The Trx AST builder is full of explicit casts where string literals and type references are assigned to node properties: default values, key/value pairs, formal parameters, declaration statements, foreach statements and M2M declaration statements. These casts add noise, can trigger redundant-cast warnings, and make readers think the builder helpers return something looser than they do. They would also hide a real type mismatch behind a runtime cast if a helper's return type ever changed. Please remove them so the assignments rely on the helpers' declared types. The built tree must stay exactly the same.

Right now each of these builder methods takes the result of BuildStringLiteral or BuildTypeRef and casts it before assigning it. BuildStringLiteral results are cast to Trx.Expression for DefaultValue, Key and Value. BuildTypeRef results are cast to Trx.TypeExpression for the Type property of FormalParam, DeclarationStatement, ForeachStatement and M2MDeclarationStatement. The casts only make sense if those helpers return a broader type, such as IModelElement, the way BuildDeclarationStatement itself does.

I'm changing no helper signatures and nothing outside these assignments. That only compiles if BuildStringLiteral already returns something assignable to Trx.Expression and BuildTypeRef something assignable to Trx.TypeExpression. Before I edit, I'll check their declarations to confirm this. If it holds, every cast is an identity or upcast conversion: it does nothing at runtime and can never throw. Removing them doesn't change behaviour; it only moves type checking from runtime to the compiler. That is the real benefit. If someone later widens a helper's return type, the build breaks at the assignment instead of failing later with an InvalidCastException.

I could go further and retype the properties or add generic helpers, but that is a larger change for no gain. The helpers already say what they return. The one alternative worth weighing is keeping the casts as documentation. I don't think it's worth it, because the property names and helper names already make the intent clear.

The edge cases don't change. The optional default value is still built only when LocateChildNodeOfType finds a stLaDefault child. Key and value are still read from the first two children. Type is still the first child and the name the second. The M2M statement still goes on to locate m2mVarList. Beyond a clean build, a test should show that parsing inputs with and without a default, a key/value pair, a formal parameter, a declaration, a foreach and an M2M declaration gives the same node types and property values as before. Existing builder tests probably cover most of this already.